The instrument direct IO class copies the DUT class's whole WriteString and ReadString: encoding, line-feed termination, buffer handling, failure checks and exception messages. Only the RPC calls and the name in the messages differ. Any fix to one copy has to be made by hand in the other. I want both paths to share one write/read flow. Each should supply only its own transport and its own name for errors, and the messages should stay the same as now.

Right now the instrument class overrides the base's virtual WriteString and ReadString. It repeats the UTF-8 encoding, the Terminate call, the READ_BUFFER_SIZE buffer, the success checks and the IOException text. The only real differences are two things. It calls WriteInstrumentSCPI and ReadInstrumentSCPI with (int)mType instead of WriteSCPI and ReadSCPI, and it puts mType in the message where the base says "DUT". Both go through the base's Client property, which throws when no client has been handed over yet. I am turning the base into a template. WriteString and ReadString stop being virtual and call three protected virtual hooks: Name, Send and Receive. The instrument class then overrides just those. Name returns mType.ToString(), and Send and Receive wrap the instrument RPC calls and return the success flag. This keeps the message shapes identical. Making the hooks abstract instead doesn't fit, because the DUT class is itself concrete and used directly.

The Client guard goes away. The harness hands the client over on the first CalTest call, after the firmware has attached, so every read and write has it. The instrument overrides reach it through TestSupportRpc instead. The Disconnect comment should say it does nothing when the instrument never got the client. The System, System.IO and System.Text usings in the instrument file become unused. Tests should check that a failed Send or Receive still gives the same IOException text, with the instrument type named, and that a command without a line feed still gets one.